Parsing a certificate whose subject is long gets it back cut off. GGZY_ParseCert with type 1 returns a truncated subject when the distinguished name has long CN, OU and O values, such as a full organization name and department. Callers that show or match on the subject then see partial text. The whole subject string should come back for any certificate, not only short test ones. A regression test should cover a certificate with a realistically long subject.

Today the parse path sets the cert type through GGZY_SetCertType, then calls JSZY_ParseCert with an output buffer of `new byte[100]`. Only for nType 7 is it widened to 5000 bytes, because that type returns a chain of unknown length. Every other type shares the 100-byte buffer. A subject DN with long CN, OU and O values is longer than 100 bytes, so the native call either truncates the output or has too little room to write it. I am going to make 5000 the default for every type. The special case for 7 then does nothing, but it costs nothing and keeps the comment about chain length. A more exact fix would ask the native function how many bytes it needs. The interface offers no way to ask, so a large fixed buffer is the practical choice.

The test needs a certificate whose subject is well past 100 bytes. I will build a self-signed one in the test with BouncyCastle: a 1024-bit RSA key pair, a one-day validity window and SHA256WITHRSA signing. Its DN covers CN, OU, O, L, ST and C, with long CN, OU and O values. The test writes it to long.crt in the run directory and parses it with type 1. Then it asserts the subject contains the full CN, OU and O components. A truncated result would lose some of them.

I am only checking that each component appears, not the exact string. The native formatter may order the components or separate them in its own way, and that should not break the test. The existing checks for the issuer, an empty path and a missing file stay as they are.